Two static helpers in EGHttpConfig, URLRequestForMessage and GraphURL, are each crammed onto one long line. This makes them hard to read and review, and it clashes with the multi-line brace style used elsewhere. They should be reformatted into readable blocks with their behavior unchanged.

Right now URLRequestForMessage joins the given url, or m_URL when none is passed, with "?id=" and the message's integer value. GraphURL reads the XEDIEN_GRAPH_URL environment variable. If that variable is null it returns the url untouched. Otherwise it keeps the part of the url after ".com/" and puts the variable's value in front of it. Both bodies sit on single lines, with two statements packed into GraphURL's. That makes the null check and the Substring arithmetic easy to misread. This is layout only, so I am keeping every expression as it is: the same null-coalescing, the same int cast, the same IndexOf(".com/") + 5 offset. The one change is giving each method its own braced body with one statement per line.

I am not touching the edge cases. For example, a url with no ".com/" makes IndexOf return -1, and the Substring then starts at 4. Callers need no changes because the signatures stay the same. Any test should simply confirm that both functions return exactly what they returned before, with and without the environment variable set.